Our business-rule methods that wrap database work in a transaction mishandle failures that happen before the transaction is started, for example when the connection cannot be opened. The catch block then tries to roll back and the finally block tries to dispose a transaction that was never created. That throws a NullReferenceException, which hides the real error and skips the intended "return false" or rethrow of the original exception. Failed saves should report failure the way each method already intends, and the connection should still be closed and disposed.

Every one of these methods follows the same pattern. A connection, here MyConnection, and a transaction variable, myTrans, are set up. A try block does the work. The catch calls myTrans.Rollback() and returns false. The finally calls myTrans.Dispose() and then closes and disposes the connection. The catch and finally assume myTrans always holds an object. Probably it is declared as null before the try and only assigned once BeginTransaction succeeds. If opening the connection or beginning the transaction throws, myTrans is still null. Rollback() then throws a NullReferenceException out of the catch. Dispose() in the finally would throw again, and it runs before MyConnection.Close(). So the connection is never closed or disposed, and the caller gets a null reference error in place of false.

The smallest fix that keeps each method's behaviour is to test myTrans for null before Rollback() and again before Dispose(). Every method in this file needs this, and the same shape appears in many other business-rule classes. Those use trans, tx or transaction as the name. Some of them rethrow with "throw ex" instead of returning false, and I'm leaving that behaviour alone. One alternative is to rewrite each method with using blocks for the connection and the transaction. That is cleaner, but it changes structure across dozens of methods, and it changes when Dispose runs relative to the explicit Close. I'd rather do the narrow guard everywhere now than refactor under a bug fix.

There is an edge case the guard does not cover. If the failure happens after the transaction is created but after it is already committed, Rollback() on a finished transaction can itself throw. The null check does nothing for that path, and it is worth checking separately whether any method commits inside the try before more work that can fail. Dispose on a committed or rolled-back transaction is fine. The order in the finally stays the same: dispose the transaction if there is one, then close and dispose the connection.

A test should force the connection open or BeginTransaction to fail, for instance with a bad connection string. For the methods in this file, it should check that the method returns false rather than throwing. For the rethrowing variants elsewhere, the original exception should surface, not a NullReferenceException. A second test should fail inside the work after the transaction begins and confirm the rollback still happens and the connection is closed.